When the fund dropdown (ddlFreierFond) in this control is filled during construction, the data binding can immediately select the first fund. That fires the selection-change handler before any scenario is loaded. Opening the control should not trigger that handler at all, and should have no side effects from it.

The constructor registers the key handlers and runs customInitialisation. Only after that does it assign a BindingSource over ValberelFund.getFunds(Produktauswahl.Rentenversicherung) to ddlFreierFond and set ValueMember and DisplayMember. The existing comment assumes the handler ignores changes until a scenario is loaded, because it returns early when updating is set or the value is null. But assigning DataSource can select the first item straight away. At that point the value is not null and updating is false, so the handler runs for real during construction.

I wrap the binding and member assignments by setting updating to true before them and back to false afterwards, and I extend the comment to say why. I reuse the existing updating guard rather than detaching and reattaching the event, because the handler already honours it. A test should construct the control and check that no fund-change side effect occurs. It should also check that a later user selection, after a scenario is loaded, still reaches the handler.